Landing troops on an alien planet never costs the attacker anything. Whatever the random roll, troop and assault-troop numbers come through unchanged and the reported losses are always zero, and the same holds for the defenders' losses in the other branch. Landings should inflict losses of roughly 10 to 40 percent, as the rolls intend. Also, after a successful landing the planet panel that is refreshed should already show the planet as belonging to the landing player, not its previous owner.

In AttackAliens, Damage is declared Integer. Each roll comes from rand.Next(1, 5) or rand.Next(1, 4), which gives 1 to 4 or 1 to 3, and is divided by 10.0 and then passed through CInt. A value from 0.1 to 0.4 always rounds to 0, so NumTroops * Damage, NumAssaultTroops * Damage, NumGuns * Damage and TroopDamage * Damage are all zero. TroopLosses and AssaultLosses are computed as Damage * 100 and end up 0 as well. The fraction is being thrown away before it can be used.

The fix is to make Damage a Double and drop the CInt wrapping, so Damage keeps its fractional value. The subtraction then produces a Double that is assigned back into the Integer counts, and that implicit conversion rounds, which is acceptable for head-counts. Rounding the product rather than the fraction is the point. I could scale the roll to whole percentages instead, but Damage * 100 already assumes Damage is a fraction, so keeping it fractional touches the least. TroopLosses and AssaultLosses will now get 10 to 40, or 10 to 30 for the assault roll in the first branch. I still need to check their declared types so that a value like 0.3 * 100 does not show a stray decimal.

Separately, Planet(Index).Owner = Current is set only after pbMain_Click and the message box. pbMain_Click probably redraws the panel for ActivePlanet, so the panel shows the old owner. Setting the owner before ActivePlanet and pbMain_Click fixes that, and SetCombatStrength still runs after the owner is set. A test should pin down that, for each roll, the troop counts drop by the matching fraction (rounded), that the reported losses are nonzero, and that the refreshed panel shows Current as owner.